When pcfe152 handles a received CFE file and builds the receipt reply, the e-mail value set it fills does not carry the company's legal name or the responsible person's e-mail for the RUT. Those come from the company's RUC record, and today they are not looked up, so the reply goes out without them. The reply should read both values from the company record that matches the RUC being processed, so they can be used when the e-mail is built. If there is no matching record, the procedure should keep working.

Right now, after the adenda SDT is set up, the procedure goes straight to creating AV31SDTVarEnvioEmailValores. It fills that with EmpRuc, a document type of 2 and the other receipt values. It does run a default-datastore statement, P00WT2, but that is only an UPDATE on TNUC049 that records origin, number, series and type on the mail row. Nothing reads TNUC007RUT, so AV32EmpRazSocial and AV33EmpEmailResponsavelRUT never get loaded from the company. The fix I intend is a first-match read keyed on AV18EmpRuc, placed just before the value set is created. It takes EmpRazSocial and EmpEmailResponsavelRUT into those two variables.

I'll write it the GeneXus way, as cursor 1 on pr_default. That means a select-top-1 on TNUC007RUT filtered by EmpRuc and passed as a 12-character NChar. It is read with a NOLOCK hint. The loop checks for status 101, copies the values and breaks, then closes the cursor. That matches how pent003's P004J2 already reads the e-mail. I chose this over a separate helper procedure so the data access stays in pcfe152__default, next to P00WT2. The helper class also needs work. It gets a ForEachCursor over def[1] and a getResults case for cursor 1 that reads two varchars. In the program, I declare the two buffer arrays, set them to single empty strings in initialize, and register them as the second entry in the pr_default result table.

If no row matches, the loop never runs, and the two variables keep their earlier values. Probably they are empty at that point, but their setup still needs a look, and later code must cope with blanks. The RUC is a fixed 12-character field, so padding could stop a match. A test should run one RUC with a company row and one without. It should check that the name and e-mail are filled in the first case and nothing fails in the second.